In the condition-type selection handler of CustomFoldersForm, the local boolean that drives the compare-box width and the folder-name panel's visibility is named `def`. That name doesn't say what it means. It should be renamed to show that it marks the nested-folder (ExecAnotherOEFolder) condition type, with no change in behavior.

The handler compares the combo box's selected item string to the enum name of ConditionTypeEnum.ExecAnotherOEFolder and stores the result in `def`. That flag then does two things. It sets CompareValue.Width to either ValueNameTextBox.Width or _compareValueDefaultWidth, and it sets pbeOeFolderName.Visible. The comment already explains this is the nested-folder case, but `def` reads like "default", which is close to the opposite of what it means. So the fix is a rename to `nestedFolder`, used in all three places.

I'm keeping the string comparison as it is. Switching to a parsed enum comparison would be a behavioral change and isn't what I'm after here. The early return above and all other logic stay the same. Nothing outside this method uses the local, so no other code needs updating. No new test is needed. At most, a quick check that picking ExecAnotherOEFolder still narrows CompareValue and shows the folder-name panel, and that any other type restores the default width and hides it.